The ring hunt's step page has no test coverage. Its goals come from q_ring_find_host, each row shows whether the player meets it, met goals offer a claim button, and the server confirms claims. None of this is exercised, so a regression in goal text, progress counts, the claim request or the gained state would go unnoticed. I want a test that drives the page with a realistic worn item and a server step. It should show that met and unmet goals render correctly, that claiming sends the right reward id, and that the server's answer marks the goal gained.

The page is MU.UI.Ring.PanelRingActivity inside the WinRingActivity window. Its data lives in RingMgr's v_ringactivity, fed by ResRingFindHostMessage (step plus claimed rewardIds). Whether a goal is met probably depends on the player's worn gear. So the test loads q_global, q_item, q_systemmessage, q_ring and q_ring_find_host, and inits both V_RingConfigDB and V_RingActivityConfigDB. It enters as a player via GrowthActivityJobTests.EnterAs and delivers a WearEquipItemMessage. That message puts a mail, item 42 of model 6 with one attribute of type 1, in the Armor slot. I expect that to count as one rare star, which the test asserts rather than assumes. Then it delivers step 1 and opens the window.

The ring activity state is a singleton, so it can leak between tests. I release v_ringactivity before setup and again in a finally block, and close the window there too. Rows come from a scroll grid, so I wait a few frames before looking up m_ScrollItemList/m_Grid/00000 and 00001 by their clone path. Fixing the row order this way ties the test to the table's order. I accept that, because the order is part of what the page shows.

The test pins several things. First, the first row's m_TagetDec reads "Wear gear with 1 rare star". Second, the second row's m_TargetNum shows the red "[ff0000](1/5)[-]", since one star falls short of five. Third, clicking m_gainbtn sends 736060 with rewardId 1001. Finally, delivering a step-1 response that lists 1001 as claimed turns m_gained on and m_gainbtn off. I check the response path separately from the click, because the page should change only on the server's answer. The unmet row's button state is left to other checks.